When a map file is missing, the map loader returns null for every path. The start map is game content that is not in the source tree, so without it the game should still start on a blank map, like other missing content. Any other missing map should fail with an error the caller can report.

Today LoadMap checks File.Exists first and returns null for any missing path. Every caller then has to handle null. For the start map, which is absent from the source tree as the README says, a null probably breaks startup. For a map the user picked, a null just fails quietly instead of explaining what went wrong. So I'll treat the two cases differently. When the path equals StringTable.StartMapName() and the file does not exist, LoadMap returns a blank TileMap with Path set and a 0×0 WallMask. That matches how other missing content loads. Any other missing path goes on to XDocument.Load, which throws. I'll update the doc comment to say this.

The match is exact string equality. A start map path written another way, for example as a full path, will not count and will throw, so I should check how callers build that path. Code that reads WallMask has to cope with a zero-size mask. Callers that used to test for null now need to catch the exception instead. I still need to look at each one, including the editor's From TMX action. The editor test should pin this down: From TMX with no file shows "Failed to load TMX", a blank map opens, and Esc goes back to the list.